Several tests open a saved .cid through MainWindowViewModel, and each of them repeats the same wait-for-open setup. Opening a saved file should go through one shared helper, so tests that save and reopen configurations stay short and consistent. The open should be bounded by a clear timeout.

This test saves the active configuration as north.cid in the fixture folder. It then builds a MainWindowViewModel by hand, hooks OnOpenFile to a ManualResetEventSlim, calls Open, asserts that the wait succeeds within one minute, and unregisters events. Other tests now need the same save-then-reopen step: the binary inputs round trip and the 6.0 debounce carried through UpdateFile. NewConfigurationFixture.OpenNew already has the same wait pattern for the default configuration. So I am generalising it into a private helper that takes the open action, plus a public OpenFile(fileName) that returns the window. The caller still unregisters the events.

Here I replace the inline block with a call to OpenFile(fileName).UnregisterEvents() and drop the System.Threading using. One behaviour shifts. The shared helper waits two minutes and throws a TimeoutException instead of failing an Assert, so the timeout message becomes generic. The assertions on FileName and Location pin down that the file really reopened.